In the advanced order search, the statistics grid fails when a statistics row has no second value, such as the "مجموع عرض - خرید" row. Reading that row's second value throws instead of returning an empty value. Such rows should display normally, with the second column left blank.

In statisticsItems, itemValue2 is a Decimal? and may legitimately be null, but the ITEM_VALUE2 property is typed Decimal and its getter returns itemValue2.Value. Any row built without a second value therefore throws InvalidOperationException when something reads ITEM_VALUE2. A grid bound through a BindingSource reads every column while it renders, so one such row breaks the whole statistics view. I could leave the property as Decimal and return a default like 0 through GetValueOrDefault. That would show a misleading zero in the grid. Making the property Decimal? matches the field, lets the grid show an empty cell, and the setter then accepts null as well. Callers that assign ITEM_VALUE2 to a plain decimal will stop compiling, so those call sites probably need a look.

A test should bind a list containing a row whose second value is null to a RadGridView, process events, and check that the row appears and that ITEM_VALUE1 still reads back correctly.